The item record's equipment-slot field is named `bsm`, which says nothing about what it holds, and readers have to guess that it is compared against `EEquipOrder`. Shop and business-item filtering code should refer to it under a clear name that reflects that it is an equip order.

Today the business-item filters compare `ItemData.bsm` against `EEquipOrder` values. The head-item query keeps entries whose `bsm` equals `EEO_Head`. The shop builder keeps customers whose `bsm` matches any requested order and whose `bsl` is 4. The "great value" filter in `CharacterBizShopData` does the same match with `bsl` equal to 1. So the field is really the equip order. I am renaming it to `order` on the item data type, which is probably defined elsewhere and needs the same rename. Every reader has to move with it, including the comments that mention `bsm` next to `bsl`.

I am leaving `bsl` alone, since its meaning is less clear and renaming it would widen the change. The comparisons, the `(uint)` casts and the null-`ItemData` caveat stay as they are. Any CSV column mapping or other users of `bsm` still need a look. A test should check that head and order filtering return the same entries as before.